The attendance-check query for an education class either fails or sorts wrongly at the final ordering step. As a result, the attendance list for a class cannot be loaded reliably. Separately, rows loaded into the attendance object never carry the total count (AllCnt), even when the query returns it, so any rate or "checked of total" display shows a wrong or empty value. Both should work.

The query ends with an ORDER BY on EduAttendChkID desc, Code asc, and m.MemberName. The nearby comment talks about a "member half", so the statement is probably a combined result built from more than one SELECT. In that case the ORDER BY applies to the combined result and can only refer to output column names, not to a table alias like m. That would explain why the qualified m.MemberName breaks or misresolves. Changing it to plain MemberName matches how Code and EduAttendChkID are already written. Rewriting the halves or wrapping them in a subquery would be heavier and is not needed. I still need to check that both halves output a column named MemberName.

The row-loading method copies each optional column only when the column exists and is not null. It already handles ChkRate and ChkCnt but not AllCnt, so that property keeps its default. I'll add AllCnt using the same guard and Convert.ToInt32, so result sets without the column stay unaffected. A test should load the list for a class with several check dates and members, confirm it runs and is sorted by MemberName, and confirm AllCnt matches the returned value.